The operator verification step in self-sale has no way to ask for an SMS code, so the operator cannot get one or request a new one after a failed or expired attempt. Add a button that texts a self-sale verification code to the operator, shows an error if sending fails, and then counts down for 180 seconds before another code may be requested. This avoids repeated requests.

Today this view model's constructor only stores OperatorCode and OperatorName, and nothing asks the server to send a code. I plan a Prism DelegateCommand built in the constructor. It calls BaseWcfDataLoader.Instance.SendMSM with the company id, project code, area code, the operator code, the SelfSaleEpc value from SMSEnum, and a 180-second window. That needs SMSEnum from ZalvaVel.Infrastructure.Enum and the threading usings. The view also needs a command property it can bind to. The WCF call and the countdown both run in Task.Factory.StartNew, so the UI never blocks. The countdown is a simple loop that sleeps a second per step and writes "Ns" into BtnContent. I prefer this to a dispatcher timer because the send and the wait sit naturally in one background flow.

The button is disabled through BtnValidateEnable before the task starts, so a double click cannot send two texts. If SendMSM returns false, I show "短信发送失败" with TopMessage.Error and re-enable the button at once, without counting down. When the countdown ends, the label goes back to "获取验证码" and the button is enabled again. BtnContent and BtnValidateEnable are set from a worker thread, so they probably need to raise change notification that WPF can marshal; I still need to check that. A test should pin down three things. The button stays disabled for the whole countdown. A failed send re-enables it with the error. The label and the enabled state come back afterwards.